The private helper that builds the root\area\device\ prefix for every video path is called RootAraaDevicePath. "Araa" is a misspelling of "Area", which makes the helper hard to search for and confusing next to its own parameter, area. Please correct the spelling everywhere it is used in the file. The paths and file names the public methods return must stay exactly the same, and directory lookups must behave as they do now. This is purely a readability fix so the code says what it means.

RootAraaDevicePath joins root, area and device with backslashes and adds a trailing backslash, so date parts can be appended directly. Its doc comment says so. Every public path builder starts from it: GetDatePath, GetDateTimePath, GetDatePathTimeFile, GetDateTimePathTimeFile, GetYearMonthPathDate and GetDatePathFileInfo. The last two pass the combined string to a DirectoryInfo and return an empty DateTime array when the directory does not exist. The only problem is the name. "Araa" is a typo, and it sits next to a parameter spelled correctly as area.

The fix is a plain rename of the method and its six call sites, with no change to the body or signatures. I considered inlining the concatenation at each caller to get rid of the helper, but that would spread the backslash-joining logic across six methods. The helper exists to keep that logic in one place, so renaming it is the smaller and safer change. DataPath reads a little oddly beside the DateTime it formats, but the request covers only this helper, so I leave DataPath, YearMonthPath and TimeString alone.

The method is private static, so the compiler catches every caller inside this class, and no public API changes. Reflection or string-based lookups of the old name would not be caught by the compiler. They seem unlikely for a private helper, but a quick search of the project for "RootAraaDevicePath" is still worth doing. Once the rename is done, that search should return nothing.

A test should confirm the output is unchanged, since that is the whole promise of the change. For fixed inputs, each public builder should return the same string as before, starting with root\area\device\ and followed by the date path and, where relevant, the time string and ".postfix". GetDateTimePathTimeFile needs its own check, because it appends TimeString(datetime), a backslash, and then TimeString(time). The two directory readers should still return an empty array when the folder is missing.